When the grid lookup for "assigned to" opens on a work order, the focused row in its list does not land on the current assignee once the list is sorted. Instead it can land on another technician. Opening the list should highlight the assignee's own row, so the user sees the current choice in place.

The WinForms framework code that syncs the popup's grid view to the current value finds the record's index in the data source. It then assigns that number straight to View.FocusedRowHandle. A row handle is a visible position in the view, not a data-source index, so the two only match while the grid shows rows in source order. Once the list is sorted by name, the index points at whatever row happens to sit at that position. I will convert it with View.GetRowHandle(index), which maps a source index to its handle under the current sort. That is a one-line fix at the spot where the index goes in, and the other paths are left alone. Inventing a separate lookup by value would add code for no gain.

The test builds a WorkOrderLookupsPage for work order 4, which is assigned to Plain User, probably the last technician by name. Because that user sits last in the sorted list, a raw index would almost surely focus the wrong row. After ShowPopup, the test asserts that the FullName in the focused row is "Plain User", then closes the popup. I should check that the other branch of the method, when no match is found, still behaves.